Two settings, whether counterparties are added by tax number (NIP) or by acronym, and the document sort order, are read only once, when the module is first used. Reloading the column parameters picks up the other settings but not these two, so a changed value in the registry is ignored until the program restarts. Reloading should also pick them up. Separately, when a counterparty's NIP fails validation, the status message says "Błędny NIP:" followed by nothing. It should show the number that was rejected, so the user can find and fix it in the source data.

`__dodawac_KNT_po_NIP` is a module-level field with an initializer. It reads the "Dodawac KNT po NIP - Tak, po Akronimie - Nie" registry value once, when `Module_KNT` is first touched, and becomes True only when the trimmed, upper-cased value is "TAK". Its doc comment states plainly that `Odczytaj_Parametry_Kolumn` does not reload it, and does not reload `__Sortowanie` either. Yet that function is where every other setting is refreshed: `__JPK_FA`, `__PLATNOSC_VAT_W_PLN`, `__Waluta`, `__Kategoria_P` and the rest. So after a user edits these two values, a reload looks as if it has taken effect, but creating counterparties and ordering documents still use the old values.

The simplest consistent fix is to assign both fields inside `Odczytaj_Parametry_Kolumn`, next to the other registry reads, using the same keys and expressions as the initializers. I keep the field initializers. Code that touches these fields before the parameters are first read probably still expects a sensible value, and removing the initializers would change that startup behaviour for no gain. I considered a separate reload routine only for these two settings, but the function already exists to refresh settings, and callers presumably call it before a run. A second entry point would only add a place that someone forgets to call. The doc comment should then say that the field is evaluated at first use and again by `Odczytaj_Parametry_Kolumn`, like `__Sortowanie`.

For `__Sortowanie` I read the "Sortowanie dokumentów <1 - KNT+DOK, …>" key, trimmed, in the same way its declaration probably does. I should check that declaration, so that the key text and trimming match exactly and the result does not depend on which path set the field. The NIP read passes `False` as the second argument, and I copy that call unchanged.

The NIP message has an ordering bug. In the single-line `If rKontrahent.NumerNIP.SprawdzNIP("", Nip) = 0 Then Nip = "" : …Form_Status_Dodaj_Opis(...)`, both statements run in order under the condition. `Nip` is cleared first, so the message joins an empty string into "#PBłędny NIP: " … " !". Swapping the two statements, logging first and clearing after, keeps the intended behaviour. The number is dropped, the counterparty falls back to the row's `Akronim` as a final one, and the following `If Nip <> ""` branch is still skipped. The only difference is that the message now carries the rejected value. No other code depends on the order in that line.

A test should set the NIP setting to "Tak", call `Odczytaj_Parametry_Kolumn`, and confirm the field is True. It should then change the value to "Nie", call the function again, and confirm the field is False. It should do the same for the sort setting. For the message, feed a row with a NIP that `SprawdzNIP` rejects. The status text should contain that NIP, and the created counterparty should use the row acronym.